The chamber-light button icons, and other icons across the GUI, are built from pack URIs that have only two commas after "application:" instead of the required three. As a result the images do not reliably show. The build time labels also misbehave when they are cleared. An empty elapsed time still reads " Completed", and an empty remaining time reads "About  Remaining", which leaves stray text on screen when no build is running. Icons should load properly, and cleared times should show nothing.

In this file the chamber-light handlers choose between light_on.png and light_off.png based on btnChamberLight.IsChecked. Both build the URI as "pack://application:,,/Icons/...". The application pack authority is written with three commas, each standing for an escaped slash. With only two, the URI does not resolve to the application's resources, so the toggle image probably fails to load. The same malformed prefix appears in at least two places here, and in other windows it is used for copy, delete, arrow_right, connect_good and the Lines icon. Every occurrence needs the third comma. I should search the whole project for ",,/" so none are missed.

The BuildTimeElasped and BuildTimeRemaining setters decorate whatever they receive. The existing comments already warn callers not to feed the getter back into the setter, because the decoration would be added twice. What they do not handle is a reset: assigning "" produces " Completed" or "About  Remaining". I plan to leave empty strings undecorated and keep the decoration for everything else. I am not stripping existing suffixes instead, because that would change the documented contract. Null still gets decorated as before. Callers probably clear with "", but I should check that.

A test should pin down two things. Setting "" on each property reads back as "" and still raises PropertyChanged for that property. A non-empty value gets the same wrapping it gets today. For the icons, I should check by hand that the chamber-light image swaps correctly when the button is toggled.